The wallbox details page and its dashboard view do not build or load cleanly. Their code-behind declares XAML file-path attributes by hand, the page constructor takes a view model it never uses, and the dashboard never loads its markup. Both should compile and render their XAML.

WallboxPage and Dashboard each carry a hand-written XamlFilePath attribute. The XAML tooling probably already emits that attribute for partial code-behind classes, so the manual copy likely duplicates it. I'll drop both. WallboxPage's constructor accepts a WallboxPageViewModel named demoModel, never uses it, and only calls InitializeComponent. It looks like a leftover. I'll remove it, but I still need to check how the page gets constructed now and that DI registration and navigation still resolve it. The page's template factory builds a new Grid and Dashboard on each use. Dashboard, though, has no constructor that calls InitializeComponent, so its markup would never load.

I'll give Dashboard a parameterless constructor that calls InitializeComponent. I'll document that its bindings expect a DashboardViewModel as BindingContext, rather than passing the model in, because the template factory creates it without arguments. I'll also trim the using directives that no longer resolve or are unused. A test should check that the template produces a Dashboard whose XAML-defined content exists and binds to a DashboardViewModel.